Drawing long segment point sets is broken. After the first batch of points is flushed, the next batch size is worked out wrongly. The dynamic vertex buffer can then be locked for the wrong number of points, or for more than it holds. Later batches should cover exactly the remaining points.

When the point loop fills a batch, it unlocks Gx.Device.Dynamic, draws the batch as a PointList, and relocks for the next batch. Right now it sizes that next batch as (segPoints.Length - 1) minus n, where n is the previous batch size. That works for the second batch only, and even then only if the total fits. On a third or later batch it subtracts the wrong thing, because it ignores how far ix has already advanced. It also never limits the result, so the Lock can ask for more than the buffer size.

I'll compute the remainder from the loop position instead, (segPoints.Length - 1) - ix, and cap it at 500, the buffer size. I still need to confirm that 500 matches the capacity the first Lock uses. A test should draw a point set several times larger than 500 and check that every Lock size is at most 500. It should also check that the batch sizes add up to the full point count, with the final partial batch correct.